When cards are copied into a card file, the copy reports success even when the inserts fail, for example when the destination file is missing. Callers then think the cards were saved when they were not. Copying should report failure whenever the inserts fail.

Two copy methods in this class build a list of INSERT INTO Cards commands, each with a Base64-encoded card value. One works from datas and the other from Cards. Both hand the list to ExecuteNoneQuery against Destination, then return true no matter what. A comment in the first one already says the result of ExecuteNoneQuery is ignored. So a failed write, such as a destination with no Cards table or a file that does not exist, still looks like success to the caller.

The fix is to return the result of ExecuteNoneQuery directly in both places. That reports failure without adding any error handling of its own. I'm assuming ExecuteNoneQuery returns false on failure and does not create an absent file; that still needs a look. A null or empty list gives no commands, and whatever ExecuteNoneQuery returns for an empty list now passes through, so I should check it. A test should show that copying to an absent path returns false and leaves no file behind, and that a good copy returns true and reads back in order.